Each board cell needs to know its eight neighbours, the diagonals included, in a fixed direction order. Cells on the board's edge must get a clear "no neighbour" in the slots that fall outside the grid, not a wrong cell from the next row.

The Game Manager's Cells array holds the grid row by row from the top-left, seven wide. A cell therefore knows only its own Index. Working out neighbours by adding ±1 or ±7 to that index is fragile. A cell in the last column would "see" the first cell of the next row as its right neighbour. Instead, I'll take each direction as a position in the 3x3 block around the cell, skipping the centre. The ids up to Left map straight to block slots 0–3, and the rest shift up by one. From that slot I get a row and column offset. I bounds-check the row against height, which is Cells.Length divided by the width, and the column against the width, separately. An out-of-range slot keeps its id, a null cell and index -1, so callers can still tell which direction it was.

The direction enum becomes CellID with a Count sentinel. The Game Manager loop that filters k down to Up, Left, Down and Right has to use the new name. Other users of the old name, and where this lookup gets called once gameManager is set, still need a look. A test should check that cell 0 gets -1 for every upward and leftward slot, and that a last-column cell gets -1 on its right side instead of wrapping to the next row.